The audio test for entering a stage from the lobby checks the combat music state only after waiting 400 frames. By then, combat has usually begun, and the first time a wave enemy is hurt the state moves on from START. The assertion is therefore racing gameplay. It fails or passes depending on timing, and it doesn't test what it means to: that the combat music state is START at the moment the theme's music begins. The check should look at that moment, and the test should stay deterministic.

Right now the test clicks MapNode, waits 400 frames in one go, collects the posted event ids after the `before` index and then runs its assertions. One of those checks is that `BGM_COMBAT_STAGE_STATE` reads START through `AkSoundEngine.GetState`. It reads the state after everything in those 400 frames has happened, and I expect other code moves the state once the first wave enemy is hurt. The state check therefore depends on whether combat damage lands inside the window, and it also asserts something different from its intent. The intent is the state as the theme's music starts, not the state 400 frames later.

I plan to split the wait. After the click I will step one frame at a time until `PLAY_BGM_COMBAT_GOBI` shows up among the events posted since `before`, with a cap of 400 steps so a regression can't hang the test. I will read and assert the state at that point, then run the original "wait 400" so the remaining assertions see at least as much game time as before. A shorter single wait in place of the 400 would still be guessing at timing, which is why I'm not doing that.

Edge case: if the music event never posts, the loop exits at the cap and the state assertion probably fails with a less clear message. The later ordering check on `STOP_BGM_ALL` followed by `PLAY_BGM_COMBAT_GOBI` still catches that case. The total time before the remaining checks grows by however many single frames the loop took. I still need to confirm that the intermission, the meditation ordering and `IsCombatStateFighting` tolerate that extra time.